GetPhongUserInfo is documented to return a default ItemPhongUser instead of null. Today, when the stored procedure returns a reader but no row matches MaPhong, the method fails. A missing room should fall back to default fields, just as a null reader already does.

GetPhongUserInfo starts with an itemPhong holding default fields and calls the GetPhongUserInfo procedure through DataHelper.ExecuteReader. When dt is not null, it assigns DataHelper.GetInfo<ItemPhongUser>(dt) straight to itemPhong and then reads itemPhong.TrangThai to decide whether to set the derived times. If GetInfo returns null for an empty result, which is probably what it does when no row matches, the default object is lost and reading TrangThai fails.

The smallest fix is to fall back to the existing default when GetInfo yields null: `?? itemPhong`. I prefer that to wrapping the TrangThai block in a null check, because the summary promises a non-null default either way. After the fallback, the default's TrangThai drives the `< 3` branch, so I need to check what that produces. I also need to confirm GetInfo's behaviour on empty readers, update the doc comment, and add a test that an unknown MaPhong returns a non-null default object.